The DXF layer reader no longer builds against the current collection and tokenizer helpers. It looks names up in its sorted string lists and reads their stored values through an older calling style that those lists probably no longer offer. It also refers to the tokenizer by a fully qualified name that no longer matches. The goal is to make it compile again with the same results: the same line-type patterns, layer colours, line types and widths for a given file. This matters because the rest of the DXF layer is being moved to the same helpers at the same time.

Right now the reader stores what it learns from the file in sorted string lists. It fills lineTypePatterns from STYLE records and layerLineTypes and layerColors from LAYER records. It later queries these lists by name. Every query follows the same pattern: call Find with the name and an index passed by ref, and on success cast get_Objects(index) to int. The line-type record parsing also creates a LorlaRel.RTL.DRAROVEL_Tokenizer, splits the normalized value on spaces, and then frees the tokenizer through a temporary object with a cast back to the same qualified type.

The companion files make the need clear. They now call blockVisibility.Find and layerFlags.Find with out, read values through GetObject, write them through SetObject, and set Duplicates from DRAROVEL_Duplicates rather than the RTL enum. So the string list's lookup now returns its index as an out parameter, and its indexed object access is a pair of methods rather than the old accessor form. My calls have to match, or this file is the one that breaks the build. The tokenizer is handled the same way: it should be named without the RTL qualifier, both where it is created and in the cast after FreeObject. I still need to check that the unqualified name resolves to the intended type from this namespace.

I could wrap the old signatures in a small shim on the list, but that would keep two ways of doing the same thing. The other files have already moved to the new form, so the simplest consistent fix is to call out, GetObject and the unqualified tokenizer directly at each site. Nothing else in the logic should change.

Switching from ref to out is semantically safe here. Every site reads idx, j or i only inside the branch where Find returned true, so it never matters what Find leaves in the index on failure. The earlier initialisation of those variables is now just redundant. The fall-backs stay as they are: layer colour lookup still takes Abs of the stored value, so a layer marked off still draws in its index colour, and it uses cl when there is no entry. The style lookup still prefers lineTypePatterns over layerLineTypes and falls back to 0. The width lookup still yields 1 for a missing entry or a stored 0. In the LAYER branch, an unknown line-type name still leaves val unchanged before AddObject. The int casts on the boxed values are unchanged, so a non-int entry would fail exactly as before.

A test should load a small DXF file with a STYLE record followed by a LAYER that names it. It should assert that the layer picks up the pattern value, and that a layer naming an unknown style keeps the preceding value. It should check that a negative layer colour comes back as its absolute value and that an unknown layer returns the supplied colour. It should confirm that style lookup wins over layer line type and that 0 is returned when neither exists. Finally, it should check that width resolves to 1 for a missing or zero entry.